The editor's NPC table fails to show a spawn region for each NPC. The SpawnRegion column calls EditorGetAssociatedRegion directly on what SimManager.PermanentSimLookup returns. That is a base sim type that does not expose the method, so the code does not build. The column should show each NPC's associated region name again.

In the column-text switch, the SpawnRegion case reads SimManager.PermanentSimLookup[UID] and calls EditorGetAssociatedRegion on it. It then casts the result to RegionRep and calls ToString. The lookup probably holds ScriptSimBase entries, and the region accessor probably lives only on ScriptSim_NPC. Another change elsewhere already casts entries of that same lookup to ScriptSim_NPC before using NPC-only members, which fits this.

The smallest fix is to cast the lookup entry to ScriptSim_NPC before calling the method. The alternative is to move the method onto the base sim, which would widen the base type for an editor-only need, so I'm not doing that. The hard cast throws if a UID in this table maps to a non-NPC sim. The other change guards with an is-check. Rows here probably come only from NPCs, but that still needs a look. The Trait columns use NPCInfoPreset without a cast, so I'm leaving them alone. A test should check that the SpawnRegion cell for an NPC gives its region's name.